The `Opening` script uses a private field named just `f` to track the audio volume during the sound fade in `startSoundFade`. The name says nothing about its purpose, which makes the fade logic hard to read and maintain. Give it a descriptive name without changing the fade behavior.

Right now `startSoundFade` drives the fade through a private float called `f`. When `isFadeEffect` is set and `audioSource.volume` is 0, it steps `f` up by 0.01 per `fadeSpeed` wait until it reaches `maxVolume`. It then pins it at 1 and clears the flag. When the volume is 1, it steps `f` down by 0.1 until it is no longer above 0, pins it at 0 and clears the flag. The logic is fine, but a one-letter field name forces a reader to trace every use to learn that it holds the current fade volume.

I'll rename it to `fadeVolume` in the declaration and in every use in both fade branches. The step sizes, comparisons, pinned end values and flag handling stay exactly as they are. This is a pure rename, so I'm not changing the uneven 0.01 and 0.1 steps or the pin to 1 rather than `maxVolume`. Since the field is private, only this class needs updating, though I should still check that no other method in the file refers to `f`. A test, if any, should confirm that fade-in and fade-out end at the same volumes as before.